Several handlers test lStateInfo against bare numbers (0x10/16 and 0x08/8) to decide whether to skip a notification. Nobody reading the code can tell what those bits mean, and the same bit is written in different ways across files. The checks should name the state flags they test, with behaviour unchanged.

Right now the change handler in this file returns ViewResult.Ok early when bit 0x10 of lStateInfo is set. It also returns early for a PhysicalBlockFEB_transmType change when bit 0x08 is set. The group 5 "item list changed" notification is sent only when 0x08 is clear. The comments just repeat the numbers. Other handlers test the same bits as decimal 16 and 8: the parameterize view's early return and the four tag/descriptor updaters. So the same flag is spelled two ways, and nothing links the checks together. I'll use DtgStateFlag.DTG_STATE_READONLY for the 0x10 checks and DTG_STATE_INTERNAL for the 0x08 checks, cast to int because lStateInfo is compared as an integer. I'm assuming those members equal 16 and 8. That needs a look before I rely on it, since a wrong value would silently change which notifications get skipped.

The fix is purely cosmetic, so a test should pin the existing behaviour. With state 4 the item is processed and group 5 is notified. With 12 (0x08 set) the transmitter-type handling and the group 5 notice are skipped. With 0x10 set, Ok is returned before the switch. The comments that still quote raw bit values should probably mention the flag names too.